In TestGPGMenu, the local variable that holds how many achievements to unlock from the player's spinner level is named loneVariable. The name says nothing about what the value means, so anyone reading the level thresholds or the reporting loop has to work out its purpose from context. Please give it a name that describes what it counts, so the achievement logic reads clearly. Behaviour must stay exactly the same: same thresholds, same counts, same achievements reported.

Right now the method declares an int named loneVariable and sets it to 0. When Social.localUser.authenticated is true, a chain of else-if checks on PPM.LoadSpinnerLevel() sets it to a value from 1 up to 10. The value is 10 at level 60 or above and 1 at level 5 or above, and it stays 0 below 5. A for loop then calls Social.ReportProgress with 100 on the first that many entries of achiveList. The comment above the declaration already explains the value is a count of achievements to unlock. The variable name is the only thing out of step with that.

I'm renaming it to achievementCount, which matches what the comment says and how the loop uses it as an upper bound. This is a pure rename of a local, so it can't reach anything outside the method. The declaration, all ten assignments and the loop condition need updating together, or the code won't compile.

I'm leaving achiveList alone, even though its spelling is also odd. It may be a field set up in the Unity inspector, and renaming a serialized field could drop its stored values. That needs a separate check. The repeated LoadSpinnerLevel calls and the re-reporting of already-unlocked achievements also stay as they are, since changing them would change behaviour.

A test, if one is feasible, should pin the level-to-count mapping at the boundaries: 4, 5, 59 and 60 map to 0, 1, 9 and 10. It should also check that exactly that many ids are reported.